The PDF export path in App passes a bare comma character as the CSV delimiter when it builds the document. This hides what the value means, and it can drift from the delimiter choices the app defines elsewhere. The export should state the comma delimiter through the app's own CSV delimiter vocabulary. A comment about the startup theme fallback also names the wrong theme and should be corrected.

Right now, when App exports a PDF it calls QuestPdfRenderer.BuildAsync and passes the literal ',' as the last argument. Nothing at the call site says that this character is the CSV delimiter. If the delimiter set ever changes, this literal will not follow. The CSV markdown code already has a CsvDelimiter type with a Comma member and a ToChar conversion. I would rather pass CsvDelimiter.Comma.ToChar() than keep a magic character or add a local constant. That needs a using for FenbeTra.App.Markdown.Csv. BuildAsync still takes a char, so I am not changing its signature, and output should stay the same as long as Comma converts to ','. I should probably confirm that mapping. A small test that pins CsvDelimiter.Comma.ToChar() to ',' would guard against PDF tables silently splitting differently.

While I am in this file, the startup theme comment says an unknown or missing theme falls back to Light, but the code falls back to AppThemeKind.BlueprintLight. I will update the comment to match. Nearby files only get comment or namespace tidying, so this stays a cleanup with no change in behaviour.